The city picker list shows stale state. When a row is recycled, a city with no flag URL, no around-me id and no tracking can still show an earlier city's flag. Card highlighting is also wrong. While nothing is selected, recycled cards keep whatever background they last had, including the selected one. After the list is replaced with new cities, the old selected position stays highlighted. Each card should show only its own flag, and no card should look selected unless it is.

In the bind method I set the flag image only in the branches that match a rule: the around-me icon for ids containing "-", a flag URL, or the tracking icon. A city that matches none of them leaves the view holder's old image in place. My plan is to clear flagImage before the rules run, not to add an else branch. The rules are ordered so that the last match wins, and a single clear at the top covers every fall-through case without touching that order. The sibling adapter clears its flag in an else branch, but here the rules are a chain rather than an if/else, so clearing first is simpler.

The background logic only acts when selected is not -1. With nothing selected, a recycled card that last held selectcity_card_bg keeps it. I'll drop that guard so every bind either applies the selected drawable when selected equals position or restores carddefaultdrawable. The doc comment on selected has to say this too. updateData clears and refills the list but never resets selected, so an index from the old data would highlight an unrelated new city. Resetting it to -1 there fixes that.

A test should pin down three things. A row rebound to a city with no flag sources ends up with a null drawable. With selected at -1, every bound card has the default background. After updateData, no card is highlighted.